A FunctionSet cannot currently be built as a view over an existing configuration payload at a given offset. That means a container read from a device, or a freshly zeroed one, has no function-set section bound to the right bytes. FunctionSet should be constructible over a shared payload, offset and encoding flag. Each safety-function sub-block should then read and write its own slice of that payload.

FunctionSet already derives from ProtocolMessageBase and declares offset constants for each sub-block: PositionGlobal, PositionSto, PositionSs1 and the rest through PositionOutput. What it lacks is a constructor that takes the payload, offset and isEncoded, passes them to the base, and lays the children over the same buffer. The new ConfigurationContainer constructor calls exactly that, with this.offset + SfuncOffset. So I add an internal constructor that forwards to base. It then creates GlobalParameters, StoFunction, SafeStopOne, SafeStopTwo, RevolutionLimitSettings, BrakeControl, RampSettings, SsrFunction, LogicSelectInputs, SpeedMonitorInputs, AccelerationRange, SsmFunction, MonitorLimits and OutputSettings, each at offset plus its Position constant.

The children share the one array rather than holding copies, so an edit through a sub-block lands in the container payload and a later CRC update covers it. Each child type needs the same three-argument internal constructor. SafeStopOne, SafeStopTwo, RevolutionLimitSettings, RampSettings, LogicSelectInputs, SpeedMonitorInputs and MonitorLimits probably do too, and they still need checking. The offset must be added to every position, not just passed through, or a nonzero container offset breaks everything. A test should write a field through a sub-block of a container at a nonzero offset and check that the expected byte in the shared payload changes.